The cash-and-bank add-on cannot start on its own. Nothing connects it to the client, builds its menu and hooks up the client's events at launch. Shared code also cannot find the client's language when it looks up translated strings. The add-on should start, connect, build its menu, serve events until shutdown, and show text in the user's language.

Right now frmBP_CashBank_new has the pieces, SetApplication and CreateMenu, but no start. I want the constructor and Main in their own file, so the class has to become partial. SetApplication gets the GUI API by looking up a COM type from a hard-coded CLSID through Activator and casting the result. I'd rather construct the interop class EvbetixGuiApiClass directly. That is typed, readable, and doesn't depend on a GUID string being right. It probably needs the interop assembly referenced without embedded types, so I should check the project setting. The connection string still comes from the first command-line argument, so starting without it still fails, as the comment says.

CreateMenu computes giLanguageOffset as the language enum value times 100, but only into its own field. The static string lookup in the shared tools module needs the same offset to find id plus offset in its table. I'll assign both in one statement there rather than recompute it elsewhere. The constructor runs CreateMenu before any events are wired, so the offset should be set before event handlers look up strings. A test, reachable through InternalsVisibleTo("Tests"), should pin that the shared offset equals the client's language times 100, for example 300 for language 3. It should also pin that a lookup returns the text stored under id plus that offset, or empty when there is none.